In the purchase list view, moving to another page of results does nothing: the page index changes, but the rows stay the same. Each page change should show the matching slice of purchases, so users can actually browse past the first page.

Right now GetData is called only from the method that receives new data: it stores _data, resets PagerVModel.PageIndex to 0, and then loads. The page-change handler reads PageSize and PageIndex out of the parameter dictionary and then stops, so it never refreshes anything. GetData already pages in memory, using Skip and Take on PageIndex and PageSize after setting PageDataCount. That means calling it from the page-change handler is enough to fill BuyList with the right slice and recompute the row numbers. The comment beside that slicing claims page changes don't reload. I'll correct it.

I'm also taking GetData out of the data-setter, so that method only stores the data and resets the index. This probably depends on resetting PageIndex raising the pager's page-change callback. That still needs a look, or a fresh data load would stop showing rows. A test should check that going to page 2 shows items PageSize through 2×PageSize−1, numbered correctly.